When a saved invoice is reopened, its operation type comes back from the server as the bare code instead of as typed ("<code>.S"). Choosing Alterar and then Gravar then fails the save preview with "Erro desconhecido ... Length cannot be less than zero". The operation type should round-trip exactly as typed so the invoice can be saved again.

Today TypedKey handles one composite shape. When an object's KeyColumns has at least two entries and the last one is the type's EKColumn, it builds the typed form out of the codes of the referenced objects plus its own code, as with an agency's "<bank number>.<agency>". In every other case it returns ek, the plain code. An operation type's key is led by its own code and followed by the E/S direction. That fails the last-column check, so it falls through and returns only the code. The client then expects "<code>.<E/S>", gets the code alone, and probably splits on a dot that isn't there, which gives the negative-length error.

For a key led by the own code, I can return obj.EKey, the whole access key. That is simpler than rebuilding it from referenced objects as the agency branch does, since the trailing parts are not references. I put this check before the existing one and require more than one key column, so single-column keys still return ek. A test should save an invoice, check that the operation type field reads the same after saving, then run Alterar and Gravar and assert that no "Erro desconhecido" message appears.